When I open a new 目録 (catalog) from the new-record menu, the form behaves as if a record already exists and the numbering (採番) button does not appear. New catalogs should open in a true "new" state that offers the numbering button, so users can assign a number before saving.

Right now the Mnu_NewMokuroku handler calls OpenNewRecord with a factory that builds G8008P_Mokuroku(string.Empty). This is the same pattern the other new-record menus use for the Buhinhyo and Shijisho forms. The catalog form probably tells a brand-new record apart from an existing one by checking whether the key is null. An empty string is not null, so the form likely treats the record as existing and hides the 採番 button.

I'll pass null instead and add a short comment explaining that null means a new catalog with the numbering button shown. I'm keeping the change to this one call rather than switching the other forms to null, because their constructors may interpret the argument differently. Those forms still need a separate look.

I also need to confirm that G8008P_Mokuroku handles null throughout its constructor and load path without a null-reference exception, and that opening an existing catalog still passes a real key. A test should check two things: opening a new catalog from the menu shows the numbering button, and opening an existing catalog does not.